The generated managed-object classes, such as the one for "fvREpPCont", still build their class and property metadata with the old parameter names and read the XML tag through a lowercase member. The metadata types are being moved to a clearer public naming scheme, so these classes need to follow it or the project will not build. Every class should keep exactly the same metadata values: tags, patterns, lengths, value sets, ranges, versions, access types, children and privileges. Its XML output should also stay the same, so serialization and validation do not change for callers.

Right now this class writes its element through WriteXml(w, Meta.xmlTag, option), which reads the tag from a camelCase member of the class metadata. The static property descriptors DescrMeta, DnMeta, LcOwnMeta, ModTsMeta, NameMeta, RnMeta and StatusMeta are built with named arguments: columnName, version, accessType, min, max, namedValues and rangeValues. The class descriptor Meta uses className, xmlTag, rnFormat, version, accessType, children, accessPrivileges and properties. Because every argument is passed by name, any rename of a constructor parameter in AciPropertyMeta or AciMoMeta breaks each call site at compile time.

That rename is what is needed. The metadata types are probably moving to PascalCase public members, so the tag member becomes XmlTag. Their constructor parameters are also getting names that say what they hold. columnName is really the XML attribute name. min and max are string length limits. namedValues is a set of allowed names. children is a list of class ids. Other generated classes like FvREpPCtrct and FvProtEPg need the same treatment, so I am applying one mechanical mapping everywhere. For property descriptors: xmlAttribute, minVersion, access, minLength, maxLength, valueSet, range. For the class descriptor: classId, rn, minVersion, childClassId, accessPrivilege, propertyMeta. accessType and xmlTag keep their names there.

I could switch to positional arguments, which one other generated file does. That would survive future renames. But these calls pass several adjacent values of the same type: minLength next to maxLength, and the two string arrays for valueSet and range. A positional call would compile quietly with them swapped. Named arguments keep each generated line self-describing and let the compiler catch a mismatch, so I keep them here and only change the names. Leaving obsolete overloads with the old names would add duplicate constructors for no real gain.

The edge cases are all about keeping values exact while only the labels change. DnMeta and RnMeta keep minLength 0 and maxLength 256. The other descriptors keep null for both limits, which means "not constrained" and must not become 0. The regex literals must stay identical, with the verbatim strings and the ModTs timestamp pattern unchanged, as must the LcOwn and ModTs value sets and the "0-4294967295" range. On the class descriptor, the rn stays "reppcont" with no placeholder, the child list stays FvREpPCtrct, access stays OutputOnly, and the property array keeps its seven entries in the same order. The AccessPrivilege array above carries a comment saying it must stay equal to accessPrivileges in Meta. That parameter is now called accessPrivilege, so the comment wording probably needs a look, though the values still match.

Beyond the other generated classes, any hand-written code that reads Meta.xmlTag or builds metadata with the old parameter names needs the same update. I should search the whole project for those old names rather than assume the generated files are the only callers. If the generator templates live in the repository, they need the new names too, or the next regeneration will undo this.

A test should check that the project compiles and that Meta.XmlTag returns "fvREpPCont". WriteXml should still emit an element with that tag. Meta should report rn "reppcont", FvREpPCtrct as its only child, "admin" as its privilege, and the seven property descriptors in order. A few property descriptors should also be checked field by field: DnMeta's 0 and 256 length limits, LcOwnMeta's value set, NameMeta's pattern, and null limits on DescrMeta. That confirms nothing was reordered or dropped during the renaming.